When some columns of the product report are switched off, the remaining data cells get wider, but each one stays at its design Left position. The widened cells then overlap or leave gaps where hidden columns used to be, and the header cells no longer line up with the data. The visible columns should sit packed side by side in their design order, with every header directly above its data cell.

Right now the code works out `scale` as `totalWidth / DataBand1.Width` and divides the Width of every enabled component in `DataBand1` by it. Left is never touched, and the comment above the loop says so. Because only the widths grow, a disabled column leaves a hole, and a widened cell can run into the next cell's original position. So the layout is wrong because positions are never recomputed after the resize.

My plan is to give each cell a new Left equal to the sum of the widths of the enabled cells whose design Left is smaller. That keeps the design order without having to sort. I collect all the new lefts into an array first and assign them afterwards. If I assigned them inside the same loop, later comparisons would be made against positions that have already moved. Disabled cells get a Left too, which does no harm because they are not rendered. Two cells that share the same design Left would get the same value, but probably no two cells share one here.

Header cells are not part of `DataBand1.Components`, so I copy each text cell's Left onto its matching header, from `headerCodBarra` through `headerSetor`. A test should hide a middle column and check that every visible cell starts where its left neighbour ends, that the first one starts at 0, and that each header's Left matches its data cell.